In the settings screen's gift-code exchange box, pressing Enter after typing a code does not redeem it the way clicking the 兑换 button does. Enter should submit the code exactly like the button, with no unrelated prompt, so keyboard users can redeem codes.

In ExchangeGUI, the Return handler clears isText and then calls GUIEvent(2). The button that actually redeems is probably event 3, so Enter runs a different action. I infer that action may be the one that shows a "新版本上线" message, but I still need to confirm that. The fix is to route Enter through GUIEvent(3), the same path the 兑换 button uses. That way keyboard and mouse share one redemption flow, and I avoid writing a separate submit routine in the key handler.

The existing store test redeems XINSHOU888 through the Redeem helper, which probably clicks the button, so it never exercises Enter. I'll change it to click the input field, type the code, and send "key Return". Then it runs until gold goes from 777 to 1777 and "服务器通信中.." is gone. It should assert that "新版本上线" is not drawn once the run ends and that HP_BUFF ends with five stacks.